Level scrolling in the bubble play scene works in world space. It puts the bubbles object at a world height taken from the play area's top, and moves it to world heights. That only lines up while the object's parents sit at the origin with no scale. Once the level root is placed or scaled in any other way, the bubble grid starts in the wrong place, the scroll stops at the wrong height, and the wrong rows are shown or hidden.

Scrolling should be measured relative to the bubbles object's parent. An unscrolled level should be a zero offset, and scrolling should only ever move the grid up, never below the roof. The grid should start, scroll and show the right rows no matter where the level sits in the world.

Right now SetupScroll sets roofLimitedHeight to the play area's yMax minus cellRadius and writes that value into the bubbles object's world position. TargetHeight builds a world height from it: it takes the larger of roofLimitedHeight and a lowest-allowed height plus the lowest row's offset. ScrollTo tweens with DOMove and checks arrival against position.y. On the bubble manager side, UpdateVisibleRows gets the top visible row by subtracting the object's world y from the same roof figure. Every step treats the play area rect and the object's world position as the same frame. The bubbles object, though, is a child of LevelTransform under ObjectRoot, so any offset or scale up that chain throws all of them off together.

I want the scroll to be a plain local offset. Zero means not scrolled, and a positive y means the grid has moved up by that much. TargetHeight then reduces to the larger of 0 and (lowestRow − (_maxVisibleRows − 1)) × rowHeight. SetupScroll zeroes localPosition.y, and ScrollTo switches to localPosition and DOLocalMove. I could instead convert the play area into the parent's space each time, but that repeats the conversion in both the scroll and the visible-row code and still ties the object's resting place to world layout. roofLimitedHeight still gets set, but now from a roof height that the level reports in the bubbles object's own space.

For edge cases, a level with fewer rows than _maxVisibleRows gives a negative product, which the clamp turns into 0, so the grid never drops below the roof. An empty grid (lowestRow −1) behaves the same way. The 0.001 arrival check now compares local values, so it is unaffected by parent scale.

Other code has to follow. UpdateVisibleRows should derive the top visible row from −localPosition.y / rowHeight, keeping its small epsilon and its clamp at 0. The grid's cell placement also needs a look, to make sure it puts the roof at the level's roof height inside the bubbles object and not at a world height. There is an unused levelData local in FindAttachCell to tidy up. A test should build the GamePlay scene, load a level, and check three things: localPosition.y is 0 after setup, it reaches the expected multiple of rowHeight when a level has more rows than fit, and the visible rows match.